The popup window does not reliably follow the main window's state, size and location. It is synced from a stored model that can lag behind the real window. The popup should mirror the base window's current state, size and position, so the two stay visually aligned.

Right now SyncSizeStateAndLocation starts three tasks on windowsSpaceAndPlaceSyncHelper and awaits them together. The result is true only if all three report true. The tasks take their source from windowSpaceAndPlaceModel: its State for the window state, and the whole model for size and location. That model is a snapshot, probably updated on its own schedule. If it trails what the user has just done to the main window, the popup lands on stale values. The fix is to pass baseWindow itself as the source to all three calls, keeping popupWindow and popupWindowOffset as they are.

This relies on the helper's SyncWindowsState, SyncWindowsSize and SyncWindowsLocation accepting a window as the source. That still needs a look, and if they only take the model or a state value, they need window-taking versions. I also need to check whether windowSpaceAndPlaceModel is still used anywhere else in this class. A test should move, resize and minimise the base window and then check that the popup matches, with the offset applied, even when the model has not been updated.